Timeline loading has two problems. A background reload always does a normal read, when it could use the lighter minimal-access read mode except when forced. Backward paging below the cache also keeps fetching while pages return posts it already holds. It should stop once a page brings nothing new, so scrolling does not repeat requests for nothing.

The reload runs on the ThreadPool and calls ReadTweet with ReadType.Force when isForceRead is set and ReadType.Normal otherwise. A routine reload does not need the normal read. TimelineReaderBase already offers ReadType.MinAccess, so I use that for the non-forced case and keep Force unchanged. How MinAccess actually limits reads lives in the reader, and I still need to check that it returns enough for the reload action.

In the backward fetch, when statusID lies below the cache, the code sets FirstStatusID before the loop, and the loop calls GetTweet(Force, Backward) and adds a page to resultList whenever l.Count > 0. The loop only ends on an empty page or on a post older than statusID. If the API keeps returning posts we already have, the loop never reaches either condition. I change the check so a page is accepted only if it holds at least one StatusID missing from resultList. The rest of the loop stays as it is, including how an empty page is handled.

A test should feed a page of duplicates and confirm the loop stops. It should also pin that a non-forced reload requests MinAccess.